The mobile picking on handheld scanners cannot list picklists yet. A warehouse worker needs to see the picklists of their warehouse by how far along they are: not started, interrupted, anything still open, or fully picked but not yet all placed in boxes. Each entry should show the template name, quick slot, single-article flag, who created it and when, and how many orders and positions it has. Picklists worked on a pick cart are handled separately. For a given cart, the worker must also see the picklists that are not yet completely boxed.

Right now the picklist list class only inherits from its generic base and has no queries of its own. Nothing can fill it for the mobile workflow. The mobile picking screens need two kinds of lists. The first is the normal picklists of a warehouse, filtered by progress. The second is the picklists that belong to one rolling pick cart. Progress is not stored on the picklist, so it has to come from the status of its positions. Below 20 counts as open, 20 or more as picked, and 30 or more as in a box.

I will add one fill method with a small enum for the four states the mobile UI offers: Anstehend, Unterbrochen, OffenePicklisten and FertigePicklisten. All four need the same per-picklist aggregate over tPicklistePos: the distinct order count, the position count, and the open, picked and boxed counts. So I build that subquery once, join it to tPickliste, and only swap the final condition. Anstehend means something open and nothing picked. Unterbrochen means something open and something picked. OffenePicklisten means anything open. Fertig means nothing open and more picked than boxed. Every position at 30 or above also counts as picked, so nGepickt can never be smaller than nInBox. The strict comparison therefore leaves out picklists that are completely boxed. I could load all picklists and filter in C#, but that would pull every position across, and the counts are wanted as columns anyway. The only text joined into the SQL comes from the fixed switch branches. The warehouse id goes in as a parameter.

The template, the creation status and tBenutzer are LEFT JOINs, so a picklist without a template or creation record still appears, with nulls in those columns. The cart exclusion uses ISNULL on kRollendeKommissionierungPickwagen for the same reason. The position aggregate is an inner join, so a picklist with no positions at all never appears. That is fine, because there is nothing to pick on it. Any enum value not named explicitly falls into the default branch, which is the "fertig" condition. Of the four values that exist today, only FertigePicklisten falls there.

The cart method is simpler. It takes the picklists of the warehouse whose template points at the given cart and keeps a picklist while any of its positions is still below 30. On a cart, "done" means everything is in the boxes, not just picked. Here the template join is an inner join, because a cart picklist without a template cannot exist.

The picklist object probably needs read access to the extra columns: cName, nQuickSlot, nEinArtikelPickliste, dZeitstempel, cBenutzer, nAnzahlAuftraege and nAnzahlPos. That still needs a look, as do the mobile callers that choose the status and the cart. The reservation and position-list code being built alongside uses the same status thresholds. I want all of them to agree on 20 and 30.

A test should set up picklists with positions at these statuses: 10/10, 10/20, 20/30, 30/30 and 20/20. Each must land in exactly the expected states. 10/20 shows up in both Unterbrochen and OffenePicklisten. 30/30 shows up in none, while 20/20 and 20/30 count as fertig. The order count must count distinct kBestellung values, not positions. A picklist whose template has a cart must be absent from the first method. It must be present in the cart method until its last position reaches 30. A picklist from another warehouse must never appear.